The leader-save test only checks the tail of the saved Guderian block, skipping the first seven lines. A save that corrupts the header, name, country, type, skill, max_skill or loyalty lines would still pass. The test should verify the whole written block.

Right now the assertion after btmleadersave calls guderian.Skip(7). That means the "1001 = {" opener and the name, country, type, skill, max_skill and loyalty lines are never compared. Only picture, the add_trait lines, the history block and the closing braces are. Rewriting a leader touches every line, so a regression in how those leading fields are serialised would go unnoticed. Examples would be a dropped quote around the name, or loyalty losing its two-decimal formatting. I'd rather compare the full array returned by editor.Block than add separate asserts for the skipped lines. A single comparison also catches reordering and extra lines.

The expected values should be the same ones already in the fixture for leader 1001, with "defensive_doctrine" appended after the existing traits. The minister and tech tests use the same skip-a-prefix pattern, so I'm tightening those the same way to cover the full block.